The scripted driver cannot get through any flow that stops to ask the user something. When application code shows a prompt, the script has no way to choose a button. When code opens a dialog and waits for it to close, the script cannot act on that dialog first. Scripts also cannot read or pick items in a tree control, see the values a lookup offers, or supply a local file when code asks for an upload. This blocks scripting of the file explorer and similar dialogs. Wanted: script commands `answer`, `tree`, `select`, `lookup` and `file` to cover these cases, with `quit` still ending the run from any point.

Today Main sets up the info sink and the chain-of-command hooks. It then opens the input, which is the file named in the first argument or else standard input, and reads it line by line in one loop. Each line goes to the Client, DMF or other calls, and `quit` simply returns 0. That loop only runs at the top level. Anything the application does in the middle of a command, such as putting up a Box prompt or blocking until a form closes, has no path back into the script. Prompts cannot be answered and dialogs cannot be driven.

I'll make the input reader a static field and move the loop into a Commands method that takes a done condition, so the loop can be re-entered. Main runs it with a condition that never holds. Client.Wait gets a hook that runs the same loop until Client.IsOpen(form) is false, so the commands that follow act on the open dialog, and control goes back to the waiting code once the user closes it. Box.Answer prints the prompt text and returns an answer that the script set earlier with `answer`, or the default button if there is none. The pending answer is cleared after each prompt, so one `answer` covers exactly one prompt. Because of the nesting, `quit` can no longer just return: that would only unwind one level and resume the waiting code. It has to end the process instead. `file` takes the rest of the line rather than one word, so paths with spaces survive, and it resolves the path to a full path. A bad button name throws, and the existing catch reports it as an error.

I need to check that Box.Answer, Client.Wait, Client.Tree/Select/Lookup and File.NextUpload all exist with these shapes. I also need to check what the waiting code does if the input ends while its dialog is still open, because the nested loop then returns anyway. Tests should pin down a prompt answered and then defaulted, a dialog driven and closed from script, and `quit` issued inside a dialog.